Two places in iedigest read registry values and turn them into text, each with its own copy of the same rule. Multi-strings are joined by ";" and binary data becomes lowercase hex bytes. The duplication is risky, because a fix to one copy can miss the other. Both should come from one shared rule.

In this file, the "Create Node" block reads a value from subRegistryKey. A nested conditional then turns it into xmlValueData. A string[] is joined with ";". A byte[] goes through BitConverter.ToString, with dashes replaced by spaces, then lowercased. Anything else uses ToString(). Another file does the same thing to build RegValue from regKey, with the same comment and expression copied almost word for word. The logic is fine; the trouble is that it exists twice.

I'll add a public static method to Globals that takes the raw object and returns the text. Globals already holds shared helpers such as isValidXML, so it's the natural home. Both call sites then become a single assignment. The behaviour must stay identical, including the null case. Both callers check GetValue for null before reading the value, so a null-safe version isn't needed. A test should run the helper on a string[], on a byte[] (lowercase, space-separated hex), and on an int or string, and check that each gives the same text as before.